When a STP100 hand announces its dealt cards for pre-evaluation, the announcement does not say which hand it came from. In games with several hands, listeners cannot tell the hands apart. Each announcement should carry the index of the hand that sent it.

Today the STP100 hand turns its cards into eval ints and builds an EvaluationHand from just the cards and a wildcard set: NullWildcards by default, or DeuceWildcards when the betting system uses wildcards. It then broadcasts that hand on STP100PreEvaluateDeal. The object carries no hand index. Whatever index it reports is probably a default, so a listener cannot tell which hand's deal it is looking at. That matters once more than one hand is in play.

EvaluationHand already has a constructor that takes a result callback and a hand index; the new line game uses it. So I will pass null for the callback and HandIndex for the index. The callback stays null because nothing here waits for a result; the listeners set up their own evaluations. I will not add a separate message type. Both branches, plain and deuce-wild, have to change, or wild games would still send no index. Listeners that currently assume hand 0 still need a look. A test should deal several hands and check that each pre-evaluation broadcast reports its own hand's index.